Two problems with the graph download. If I page through a multi-day graph and then download a graph for a single day, the new graph does not start at its beginning. It keeps the old paging offset, so paging through it goes wrong. It should always open at its start and page only within its own width. Also, if a picture download breaks off partway, Shio reports the error, but when I then exit the settings are not saved properly. Exit after a failed download should save the settings file in full, as it does normally.

Today the connect handler recomputes var_imgwidth from var_glen, at 240 pixels per day of range, but leaves var_imgleft alone. The paging code relies on that width being a multiple of 240. After I page a 3-day graph to -240 and then fetch a 1-day graph, the offset still points into the old image. The new graph opens partway through, and the next click pages from a position that does not exist in a 240-wide graph. The simplest fix is to set var_imgleft back to "0" right where the new width is computed. That is the only point where the new graph's size is known. Resetting it inside the paging code instead would mean teaching paging about stale offsets.

The second problem is in the exception path of _downloadfile. It calls ShowError and returns "", but it leaves the file stream kept in htStreams under "c1" and the _response open. The settings are probably written on exit through the same stream machinery, or against a handle the stale stream still holds, and that is probably why shio.ini comes out wrong. I want the catch to close and remove "c1" only if it is present, since the failure can happen before the file is opened, and then to close _response. After that it reports the error as it does now. I keep this in the catch rather than restructuring the method around a finally block, because the success path already closes these itself and I don't want to disturb it.

The first test extends the existing paging scenario. After the three clicks that return to "0", one more click puts the offset at -240. Then I set _numglen to 1 and connect again. var_imgleft must be "0", and one more next click must also give "0", because with a 240-pixel width the paging wraps straight back.

For the cut-off download I need a server that fails partway through on purpose. A TcpListener on loopback at Shio.Port does that. The first request gets an HTTP/1.0 page containing a single img tag. The next one gets a chunked reply that announces a 2000-hex chunk, sends only 5000 zero bytes, waits, and then resets the connection with a zero linger. The test expects the dialog starting "An error occurred on sub _downloadfile.", answers Yes, then expects "Connection error or device is offline." and answers OK. Then it closes the main form, confirms "Sure to close Shio?", and checks that the program ended and that shio.ini has 30 lines.

The listener thread must be a background thread and must swallow the exception it gets when the listener is stopped. The server is stopped in a finally block so a failing assertion does not leave the port taken for later tests.